The routine that works out a text watermark's size and where it is drawn, CalculateSizeAndPosition, keeps the four margin values in locals named num1 through num4. Nothing in those names says which is left, top, right or bottom. Someone reading the placement branches has to trace back to where each one was first set to know whether a watermark is being offset from the left or the right edge. That makes the method hard to review and easy to get wrong when placement logic is touched. The margins should read clearly in that method, and watermark output must not change at all.

CalculateSizeAndPosition starts by copying Margins.Left, Top, Right and Bottom into num1, num2, num3 and num4. When Margins.Units is WatermarkMarginUnits.Percents, it recomputes each one: left and right as a percentage of canvasImage.Width, top and bottom as a percentage of canvasImage.Height, each truncated to int. These four locals then feed the placement logic. For the three left placements, drawPoint.X is derived from num1. For the three right placements, it is derived from canvasImage.Width minus num3. For the top row, drawPoint.Y is num2. For the bottom row, it is canvasImage.Height minus the text height minus num4.

Nothing is computed wrongly. The trouble is only readability. In a line like drawPoint.X = (float)canvasImage.Width - sizeF.Width / 2f - (float)num3, you cannot tell that num3 is the right margin without scrolling up. With three alignment variants for X, each with its own switch, that cost adds up. A slip such as subtracting num1 on the right edge would be hard to spot in review. I'll rename the locals margLeft, margTop, margRight and margBottom, which match the Margins properties they hold.

I could also drop the locals and read this.Margins directly at each use. That breaks in the Percents case, where the value used is the converted pixel amount and not the raw margin. Keeping the locals and naming them for their side keeps the one conversion point and makes every use self-describing. I'm not going to restructure the switches or pull out a helper now. The goal is a pure rename, easy to verify as behaviour-neutral. A sibling file's macro code is getting the same treatment: its text2 becomes counterArgs, for the counter parameter parsed from between brackets after the filename macro opener.

The rename has to cover every occurrence: the initial assignments, the Percents branch, and each place the values are read. That includes the left and right cases in all three X-alignment blocks and the top and bottom cases in the Y switch. The center cases and the middle Y rows don't use the margins in the parts I'm touching. I still need to check that no other reference to num1–num4 sits further down the method, for instance in the rectangle setup. The new names must also not clash with any existing local or field in the class; a quick search for margLeft and the others settles that. The casts and arithmetic stay exactly as they are, including the truncating int conversion in the Percents branch and the (float) casts at each use.

Edge cases don't change, since the expressions are identical. Zero margins still put text flush against the edge. Percent margins on small images still truncate toward zero. Large right or bottom margins can still push drawPoint negative, as they can today. I'm deliberately not touching that here.

A useful test pins output position rather than names. Run CalculateSizeAndPosition for each of the nine placements, in both pixel and percent units, with distinct values for all four margins so a swapped pair would show up. Compare drawPoint and boundingRect against the values produced before the rename. Using unequal left/right and top/bottom margins matters: with symmetric margins, a mix-up between sides would go unnoticed.